In the order edit screen, the delete command for a sub-order does nothing: the row stays in the list and nothing is marked deleted. Deleting a sub-order should remove it from the list at once and mark it deleted. A later save should then neither write it back nor try to delete it a second time.

OnDeleteSubAuftrag has an empty body, so the command fires and nothing happens. The parameter should be the grid's DataRowView, so I cast with TryCast and return if it is something else. A row that already has an ID exists in the database, and I mark it deleted right away through MarkDeleted, passing m_DataSource, the ID, the current user's ID and True. A new row with a DBNull ID has never been stored, so I only drop it locally.

I could just call Row.Delete and leave the real delete to the save. But then save would have to deal with rows in the Deleted state, and the row-changed handler would react to them. So I switch off m_EnableSubAuftraegeRowChangedEvent while I delete the row and call AcceptChanges on it. That detaches the row and gives save nothing left to handle. A test should cover both paths: a saved sub-order is marked deleted once and a later save does nothing more with it, while an unsaved one disappears with no host call.